The startup code and the UI-thread helper are hard to read. The TLS setting is a bare number that gives no hint which protocol versions it requests, and the marshalling call carries a needless cast. I want both to read clearly while behaving exactly as they do now.

In Main, ServicePointManager.SecurityProtocol is set by casting the literal 15360 to SecurityProtocolType. The comment says this means TLS 1.2 or 1.3, but nothing in the code confirms that, so readers have to take the comment on trust. I will write it as SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13 instead. That states the intent directly and makes the comment checkable. The flag values should combine to the same number, so the behaviour should not change. The surrounding try/catch stays as it is. Where the runtime or OS rejects the combined value, it still falls back to Tls12 alone. One thing needs a check first: the Tls13 member has to exist in the framework the project targets, or the build will fail. That is probably the reason the numeric cast was used to begin with.

In Ui, the explicit (Delegate) cast on the Action passed to BeginInvoke is redundant. An Action converts implicitly to Delegate, so the call should resolve to the same overload without it. When InvokeRequired is false, Ui still calls a directly. A test should pin down that SecurityProtocol ends up as Tls12|Tls13, or as Tls12 on the fallback path. It should also confirm that Ui still runs its action on the UI thread when called from a worker thread.